On the job return screen, choosing to cancel an incomplete job opens a confirmation prompt. After the player answers No or Yes, the prompt stays on screen. It should close after either answer, and a Yes should still remove the job.

CancelActiveJob hides the main return panel but leaves its contexts pushed. It then shows m_ConfirmPanel with a UIConfirmPanel.Config built from only the two callbacks, OnConfirmJobCancelation and OnRejectJobCancelation. Both answers route back through this class, but nothing makes the confirm panel hide itself. The Config constructor probably takes a third argument that tells the panel to close itself once either button fires. I should check its meaning in UIConfirmPanel before relying on it. Passing true there is simpler than adding a manual Hide call inside each of the two handlers, which could easily be missed in one path. I also need to update the comment to say the confirm hides itself after either answer.

The test drives the real flow. It spawns job_battery, accepts it from JobInfoUI, returns to the customer and clicks Incomplete/Cancel. It then answers Confirm/No and asserts that UIConfirmPanel.IsActive is false. Next it reopens the prompt through Cancel and answers Yes. It asserts the panel is inactive again and that Manager.Jobs is empty. This covers both branches and checks that the cancel still takes effect.